Room slot behaviour has no automated coverage. A player can drag a toy from the bar onto a shelf or the floor of the room. It should be accepted only where the slot's properties allow it, for example a shelf-type toy on a shelf and not on the floor. Once placed, it should stay in the slot until the hand is dragged over it to take it back. The catalogue's count of objects in use should follow along, and the arrangement should survive leaving and re-entering the room. We need an end-to-end test of this flow so that changes to slots, drop areas or saving don't break it silently.

The room tests already cover dressing, and RoomTest gives helpers for buttons and catalogue items. Nothing yet builds a room with slots. To test slots I need a scene with a bar button whose items drag out as SlotRoom objects carrying the Scaffale property. I also need a hand button of type Use, and a few slots, each with a drop area limited to certain properties and a child "hand area" that removes what the slot holds. Wiring all of that inline in one test class would be long and hard to reuse. So I'm putting objectButton and slot into RoomTest, and the new SlotTests class only describes its own layout.

Two supporting details come out of this. Builders' child doesn't reset localPosition, so I'm making it set Vector3.zero. That way a slot's "hand area" sits exactly over the slot, and nested parts don't inherit odd offsets. The room scene also gets a SetupGUI component. It is probably needed for the drag and highlight machinery to start. I should check that adding it doesn't disturb the existing DressTests.

For the scenario itself: the player owns two bears, and the catalogue item for bear allows maximumObjects of 2. There are two Scaffale shelves and one Pavimento floor slot. I drive drags with real touches, Began, then four Moved steps lerping to the target's screen point, then Ended, with a few extra frames so the drop can settle. I read a slot's contents as its first child that isn't the "hand area". That sidesteps comparing against internal state and matches what the player sees.

The test should pin down several things. A bear dropped on the shelf appears there as "bear(Clone)", and selectedObjects becomes 1. A bear dropped on the floor is refused, because the property doesn't match, and the floor stays empty. A second shelf accepts the second bear. Dragging the hand from its button onto the first shelf empties it, and the count goes back to 1 rather than 2. Finally, re-entering the room, this time without changing the owned data, must restore only the high shelf's bear. That proves removal is persisted through the room's ObjectOwnerCollection, saved under the "room" data string, and not just undone visually.

Some edge cases are worth watching. The refused floor drop must not increment selectedObjects. The hand drag has to hit the hand area's collider over the shelf, which is why the slot's children have to sit at zero local offset. The remove sound gets a tagged AudioSource so RemoveFromSlot has something to play and doesn't fail on a missing object.